On this wizard page the footer finish button behaves as Finish or Cancel, depending on whether the wizard is activated, but its caption is never updated to match. It can still show whatever text the previous page left. The purchase link on the page also does nothing when clicked. The button should read Finish or Cancel to match what it does. The link should open the wizard's QR code form, the same one deactivation shows.

Today SetFinishButton only calls SetFinishButtonAction, choosing Finish when wizardParent is non-null and IsActivated, and Cancel otherwise. Nothing sets the button's appearance, so its caption probably carries over from the previous page, for example Next. That caption then disagrees with the action. I'll compute the activated flag once and use it for both calls. I'll call wgFunc.SetFinishButtonAppearance with Msgs.ButtonFinish or Msgs.ButtonCancel, then set the action. The pages that set the Next action need the same fix: each should also set Msgs.ButtonNext, so every page sets caption and action together. A null wizardParent gives Cancel, which matches the existing action logic.

For purchaseLink, the designer code sets the text but hooks up no LinkClicked handler. I'll add purchaseLink_LinkClicked and wire it in InitializeComponent, next to the link's other properties. It builds the QR form the way the deactivation path appears to. It uses QrFormFactory with the wizard's QlmScanQRCodeCaption, the URL from QrUrlBuilder, the string from StringResolver, and the two option checkers, and shows it through DialogShower over the wizard. Reusing those pieces keeps both entry points the same, instead of building a second form by hand. With no parent, the handler does nothing. A test should check the footer caption in both the activated and unactivated states, and that clicking the link shows the QR form.